The Ahrefs service has no test showing that its requests actually go through the proxy the runner hands out. Other modules, such as Bing, are already checked this way. Without a matching check, a regression where Ahrefs quietly goes direct or skips its proxy would not be caught.

The test class already checks that Bing honours its proxy. It runs the module once against a working proxy address and expects ISVALID to be true. It then runs it against 127.0.0.1:9, where nothing should be listening, and expects false. Ahrefs has no equivalent check. The service is built with a name, a key array, "demo" and MODE.DOMAIN. It gets its proxy through Initialize with a ProxyProvider, so the proxy path depends on that call being wired correctly.

I'll add a Fact that builds an AhrefsService directly and initialises it with a ProxyProvider holding only 127.0.0.1:9. It then runs it through ModuleRunner.Single<AhrefsData> on http://example.com/ and asserts ISVALID is false. If the request bypassed the proxy it could reach the real endpoint and might come back valid. The failure therefore pins down that the handed-out proxy is used. I'm only asserting the negative case, because a positive run would need real Ahrefs access. The file needs usings for Checker.Services.Ahrefs and its Models namespace.